In the opening (otvori) fRsi calculations, GetLightweightTable and GetLightweightTableOther put the opening's Uw into a local variable named lambdaQ. That name suggests a thermal conductivity or heat flux, not a window's heat transfer coefficient. Anyone checking the formula against the standard gets misled. Please make the code read as what it computes, with no change to any result.

In both GetLightweightTable and GetLightweightTableOther, a float local called lambdaQ starts at 0 and then takes otvor.Uw for each opening. It is used only in the expression (1 / lambdaQ - RsiOtvora) / (1 / lambdaQ). The existing comment already says this equals 1 - Rsi*Uw. So the variable is simply Uw, and calling it lambdaQ makes a reader look for a conductivity that is not there. The fix is to rename it uw in both methods, at the declaration, the assignment and the formula. Simplifying the expression to 1 - RsiOtvora * uw is tempting, but it changes behaviour. The comment notes that Uw = 0 gives infinity over infinity, which is NaN. That NaN is what NumberIsValid rejects, so the row shows 0 and fails whenever the required value is positive. The simplified form would give 1 for Uw = 0 and the opening would pass. So I keep the arithmetic exactly as it is and change only the name.

I should also check whether lambdaQ appears elsewhere in this class, or in any other opening calculation, and keep those consistent. A test should confirm that the fRsi values do not change. For example, Uw = 1.4 with Rsi = 0.13 should still give "0.82", and Uw = 0 should still show 0 and fail when the required value is positive.